When this triggered action runs, the lists it derives are built only from the contactor chooser's options. Options from the motor starter protector, electronic overload relay, thermal overload relay and combination choosers are left out, so those selections go missing downstream. Every stored chooser's options should be included.

Execute builds an ObservableCollection of OptionViewModelBase from only _contactorChooser.Options, and the comment says so explicitly. The action also holds _motorStarterProtectorChooser, _electronicOverloadRelayChooser, _thermalOverloadRelayChooser and _combinationChooser, but their options never reach the collection. Every list derived afterward therefore reflects contactor options alone. The fix is to append each of the other four choosers' Options after the contactor's, in a fixed order, and to update the comment. I'm keeping the single collection rather than deriving a list per chooser, because the code after this point consumes one combined collection.

Edge cases: an option could appear in more than one chooser, which would produce duplicates, and any of these fields could be null if the constructor allows that. Both still need a look. Later code that pairs display texts with ids from this collection should stay aligned because both come from the same source. A test should configure all five choosers and assert that the derived lists contain options from each of them, in that order.